The time-type enum member that marks where heating time rows end is no longer reachable under its old name, so this file's row-building loops stop compiling against the updated model constants. The heating and cooling time rows should come out exactly as before: heating stops after that time type, while cooling keeps every time type.

There are two loops over ModelConstants.TimeTypes that use the old member 取り込み外気 as a cutoff. In the first, a heating season breaks once the cast value exceeds that member, so heating gets fewer time rows than cooling. In the second, the cooling row for a time is written before the same comparison. That means cooling also gets the first value past the cutoff, and heating stops before it. The model constants appear to have been reworked alongside other renames, such as the lighting form members and None as the leading entry. So I point both comparisons, and the comments that name the boundary, at Time14.

I keep the symbolic comparison rather than hardcoding an integer, so the loops keep following the enum. This depends on Time14 sitting at the same position the old member had, and on TimeTypes still being declared in ascending order. I still need to confirm both in ModelConstants. A test should pin the heating and cooling row counts per time type, and check that cooling includes the row just past Time14 while heating does not.